When the gold-drop boost is active, a boss's reward is narrowed to an int after the rate is applied, so large rewards can come out wrong. Gold coins dropped by bosses and ordinary enemies also barely fan out: every coin after the first leaves with the same sideways speed, so they pile up. Boosted boss gold should keep its full value, and each coin should fly at its own speed.

In Boss, gold comes from the boss sheet's Gold value, and when EnemyManager reports the gold-drop state it is multiplied by fGoldRate and then cast to int. gold then goes to ChapterRewardEnable and is split into Gold objects whose lGold field it fills. Since it is assigned back into gold, that variable must be wide enough to take a long. A cast to int truncates big products, so I cast to long and keep the full width. The coin loops set velocity to -5f - 1 / (i + 1). The division is between two ints, so it gives 1 when i is 0 and 0 for every other i. The first coin gets -6 and all the rest get -5, which is why they stack. Making the numerator 1f turns it into a float division, so the horizontal speed moves from -6 toward -5 across the coins.

The same integer-division expression appears in both loops of Enemy, the seven-way split and the one-gold-per-coin loop, so I fix it there the same way. Other copies of this pattern probably exist and are worth a search. A test should check that boosted boss gold equals the sheet value times the rate with no int truncation, and that the second and third coins get different x velocities.